The gameplay component, and the code around it, is hard to maintain because many of the members it calls have meaningless names. These include the host, input state, audio engine, clock, config and Bancho members used for replay detection, audio timing, mode changes, window titles and playback speed. Even the comments have to repeat those names to explain a condition. I want these members to carry names that say what they hold or do, and I want the comments to read naturally. Gameplay, replay, autoplay, submission and mod behaviour must stay exactly as it is.

Right now the gameplay flow depends on several members whose names say nothing. InputState.yf0laRRIY3UTNL1dWs5YWsA decides whether the play is driven by a replay. That covers the choice of PlayMode2 from InputState.bia and whether Relax or Relax2 apply. It also decides whether the empty-replay path, which sends the player back to song select or to the ranking screen, is taken. GameHost.aas turns off score submission, skips the epilepsy warning and forces the auto-replay branch. Clock<int>.Y4kzQbENN8A6GTzDqJ2e_Cwnl32URHXFZPvcV_z2flBY wraps AudioEngine.WqadbJmpFKLczMjf2FI1Vuk and is the audio time that IsBreakTime and IsFailing compare with ActiveCount. Nobody can read CanSubmitScore or Initialize without first working out what each of these tokens means. The comments show the strain, for example "Relax and Relax2 take effect only when InputState.yf0la… is not set".

The cause is only naming, so I will rename rather than restructure. I could add readable wrapper properties next to the old members, but that would leave two names for every concept and callers would drift between them. Renaming at the declaration keeps one name, and the compiler will point to every caller that still uses the old one. I pick each name from how the member is used. The replay flag becomes ReplayMode and its score becomes ReplayScore. The audio time is read through Clock<int>.Read(AudioEngine.CurrentTime). The host members become GameHost.Instance, Time, Random, IsTestMode, SetSpeed, ChangeMode, SetWindowTitle and, probably, LoadComplete for the call made before leaving to song select. On the audio side I use LoadAudio, ResetPlayback, ResetPosition, PlaybackRate, IsTrackLoaded and TimingPoints. ConfigManager.Username replaces the player-name field. Beatmap.Load and Beatmap.HitObjectCount replace the load call and the emptiness check.

Some names I will leave alone because what they do is still unclear to me: e3GsrT9EGlF1EoatT3gmLXoleqor2nai2gZSTCvHt_4c in the submission check, uHvAv54MCVIsBTeHDjG5jx75HG1e0orAGwrZo7mk7v0F, AudioEngine.hfk, hhr, hht, Beatmap.cvy, epa, and ConfigManager.hbt. A wrong name would be worse than an opaque one. The Module1 string lookups also stay exactly as they are.

This is not a one-file job. The other partial of GameplayComponent uses the same replay flag, score, test flag and PlaybackRate in SetupScore and in the string it builds from TotalScore, the combo counter and the playback rate. TaikoGameplayScreen reads the audio clock, the beat length and offset, and the window width and ratio. ScorePlayfield uses the white-pixel texture, the field-type enum and the beatmap's sprite manager. Further files will probably need the same treatment, and I will follow the compiler errors to find them. The comments that quote old names, including the ones mentioning hvt and aas, need updating too.

The edge cases are about keeping meaning intact, not about new logic. Several conditions must come out character-for-character the same apart from the names. IsBreakTime needs ActiveCount > 0 and a clock value below ActiveCount. IsFailing keeps its 8000 gap. The lead-in threshold in the other partial is still 50 earlier when the replay flag is set. DoubleTime still wins over HalfTime, with rates 150 and 75. Under Relax2 the replay flag stays unset, so the player's own input still drives the play. I also need to make sure no rename collides with an existing member, for example an existing Instance on GameHost or Time on another type.

For testing, a clean build is the first check. After that I want to confirm that nothing changed in behaviour. A replay with no frames should still return to song select, or to ranking when spectating. Autoplay should still put the auto score into the replay score. Test mode should still block submission. The check string from the other partial should give the same value for the same inputs.